When a print job finishes or errors out, whoever is waiting on the job-completed event can wake up and begin the next job before the monitor has finished tearing down the previous one. The next job's setup can then collide with the leftover subscription, error handler, or initialized state. Waiters should be released only once the monitor is fully reset and ready for a new job.

Two end-of-job paths have the same ordering problem: FinalizeJob and the error-handling path that fills in the error description. Each calls m_completedEvent.Set() first. Only after that does it call m_eventMonitor.UnsubscribeJobEvents(m_printerName, m_spoolerId), null out ErrorHandler, and set m_initialized to false. CompletedEvent is manual-reset, so as soon as it is set, every waiter runs. A waiter that immediately starts another job can see m_initialized still true, or install its own subscription or handler. The old job's teardown then removes that subscription or handler, or clears the initialized flag it just set. The teardown is also reading m_printerName and m_spoolerId, which a new job may already be changing.

My fix is to move the Set to the very end of both paths, so signalling comes strictly after teardown. I could add locking, but I'd rather not. Reordering fixes the race without changing the event type or adding synchronization, because waiters only care that the event is signalled. The saveInCollection call still runs before the signal, so return data is recorded before anyone wakes. The FinalizeJob summary comment needs updating to describe the new order. A test should block on CompletedEvent, start a new job the moment it is released, and assert that the new job's subscription and initialized state survive, covering both the normal and the error path.